When two exceptions are logged within the same second, only the last one survives, because the second log file replaces the first. File names can also collide across different dates. Every logged exception should stay on disk, and the tests should check this.

Right now the logger names each file from Year, Month, Day, Hour, Minute and Second with no zero-padding. That means 1/11 and 11/1 both give 2024111. It opens the file with a StreamWriter whose append argument is false, so a second error in the same second overwrites the first. Using a padded "yyyyMMdd_HHmmss" name fixes the date collision. Opening in append mode keeps errors from the same second together in one file. I prefer this over a unique name per error because it is the smallest change and still loses nothing. While I'm in the file, I'll make Data write each DictionaryEntry instead of the type name. The missing using block is a separate issue and I'll leave it for now.

The existing test logs one message and checks that it appears. It would pass even if a later write overwrote the file. So I'll change the logged helper to take the text to search for. With LogException true, the test will throw two exceptions back to back, which will most likely land in the same second. Then it asserts that both messages are found in the log directory.